Removing animations by action tag from a layer's queue is not synchronized with the other operations that add to or modify the same queue. When these run on different threads, the layer's list can change mid-removal, leading to exceptions or corrupted queue state. Removal should be consistent with concurrent adds and changes.

Right now the removal path checks AnimationQueue.ContainsKey for the layer key, takes that layer's list, and collects matches on Character_Action into a copy with ToList. It then removes each match from the live list. The ToList copy only protects against this method changing the list while enumerating it. It does nothing about another thread. The comment I'm adding says the add and take paths hold AnimationQueue_mutex and replace or change the layer's list. I should confirm that against those methods. If they do, an unguarded Where can still throw "collection was modified", and the ContainsKey-then-index pair can race with the list being replaced.

I'll wrap the whole check, lookup, filter and remove sequence in lock (AnimationQueue_mutex). Locking only around the Remove calls would leave both the enumeration and the key lookup exposed. Locking on the list itself wouldn't help either, because it can be swapped out. A test should run concurrent adds and tag removals on one layer and assert there is no exception and no matching entries remain.